The search view model's recent searches are rebuilt on every read. A new recent-searches view model is created each time the property is accessed, and that includes every state check while the search bar is being edited. Each one hooks into the recent-searches store and is never disposed, so subscriptions pile up, and a view bound to one instance can drift from the one the state logic reads. The recent searches should be a single stable object for the current search scope. It should be replaced when the scope changes and released when the search view model is disposed.

Right now `RecentSearches` is an expression-bodied property that news up a `RecentSearchesViewModel` with the current `searchScope`, the search view model itself, a state-changed callback and `textProvider`. The state computation reads `RecentSearches.Searches.Any()` whenever `searchBarEditing` is set, and a comment there already admits this makes a fresh instance each time. Each instance probably subscribes to the recent-searches store, and since nothing disposes them, every read leaks one. The search view is moving to show the recent list with a clear button bound to `RemoveSearchesCommand`. So the instance the UI binds to and the one the state logic queries have to be the same object.

I'll keep it in a `recentSearches` field and fill it lazily with `??=`. I'm not building it eagerly in the constructor because it depends on `searchScope`, and that scope is recomputed when the count of searchable endpoints changes. At that point I dispose the cached instance and null it. The next read then builds one for the new scope, and the old store subscription is released. Dispose also has to release it, alongside `searchHandler` and `typingModerator`, and the null-conditional covers the case where the property was never read. The stale comment in the state logic goes away.

A test should read `RecentSearches` twice and get the same reference. It should change the number of searchable endpoints, then check that the previous instance was disposed and a new one comes back. Disposing the search view model should dispose the current instance. It's also worth checking that repeated state evaluations while editing don't add store subscriptions.